Chat and quick messages at the table go out through `GameNetwork.sendByInstance` with a bare `1` as the channel. Gift sends do the same. Nothing tells a reader what that number means, and a typo would go unnoticed. These sends should name the channel they target so the code reads clearly. What goes on the wire must stay exactly the same.

Today this chat module sends three kinds of message: a quick message built from the locale key `"tableChatQuickMessage" + i`, the trimmed keyboard input, and a trimmed value passed in directly. All three call `sendByInstance(1, …)` with a payload of `t` = 2 and `chat`. The gift module sends its receiver gift and its table gift the same way. The `1` is a magic number. Elsewhere the network code is moving raw ids to named values, for example `237` becoming `CMD_MSG`.

I plan to use the `message.MasterMessage` enum member, cast to `int`, in place of the literal. I am casting rather than adding an overload because `sendByInstance` takes an `int`. I still need to check that `MasterMessage` has the value 1, or the channel changes without anyone noticing. The gift sends get the same treatment so they stay consistent. A test should confirm that each of these call sites still sends on channel 1 with the same payload.